When the configured NC editor cannot be started, for example because its path points to a missing program, editing a file fails with an unhandled error. The file list form never comes back. Instead the user should see why the editor did not start, and the file list should reappear.

Today the edit handler builds a ProcessStartInfo with the editor path and the quoted file path, calls Process.Start, and then waits on the process with WaitForInputIdle and WaitForExit. Only after that does it call BringToFront and Show. If Process.Start throws because the editor path is wrong, the exception escapes before those calls, so the form stays hidden. The Process object is also never disposed.

I'll wrap the start-and-wait in a try, put the Process in a using block, and catch Exception so that any failure ends in a MessageBox with the exception's message and an error icon. I'm catching broadly rather than only Win32Exception because WaitForInputIdle can probably throw InvalidOperationException for some editors. Control then falls through to the existing BringToFront and Show. A test should point the editor selection at a nonexistent file, call btnEditFile_Click, and assert that a message box appears and that the form is visible again.